The character editor refers to its Basic and Photo modes by bare integers (0 and 1). This happens when registering states, when picking the starting state, and in the OnGUI check. The numbers are easy to mix up and hard to read. Mode identifiers should be named and used consistently everywhere, with no change in behaviour.

Right now CharacterEditor registers the basic mode's callbacks with the state machine under id 0 and the photo mode's under id 1. It then calls SetState(0) to start in basic mode. OnGUI compares GetStateId() against 0 to decide whether to draw its button rect. Those literals are an unstated contract: anyone who adds a mode, reorders them, or reads OnGUI has to remember which number means which. CharacterEditorState is not defined in this file, so it still needs a look, and it may need to be created.

I'll use a CharacterEditorState enum with Basic and Photo and cast to int at each call site. The state machine's RegisterState, SetState and GetStateId work in ints, so the casts keep me from touching that API. Changing it to a generic or enum-typed machine would be a larger change than this calls for. The one edge case is values: Basic must stay 0 and Photo 1, or the ids shift. That only stays harmless if every call site uses the enum, so I should also check the mode classes and other callers for literal state ids. A test should confirm the editor starts in Basic and that OnGUI still draws in that state.